After a setup is recalled, File > Preset does not give a first start's acquisition. If I save the Spectrum at CF 23 MHz, Span 5 MHz, recall it and then choose Preset, the status bar, Acq BW and sampling rate stay at 5 MHz and 6.25 MS/s. That narrow Acq BW is also kept for the next start. A similar carry-over happens across scopes: a 32 MHz Acq BW kept from an 80 MS/s scope stays in place on a 100 MS/s one, where it should be 40 MHz. Preset should return the acquisition to what a fresh start gives, and the value kept for the next start should follow it.

The digitizer source has a cf and a span parameter. Both are created with Savable false, Touchable false and Defaultable false. Because they are not defaultable, a Preset does not reset them. On a first start their values come from the displays, and the Preset closes those displays, so nothing sets them again. After a recall has driven the Spectrum to CF 23 MHz and Span 5 MHz, the source's span probably keeps 5 MHz through the Preset. The acquisition span and sampling rate derived from it stay narrow, at 5 MHz and 6.25 MS/s.

There is a second path that needs a look. UpdateAcquisitionSpan recomputes the acqSpan cell only when m_acqControl, the settings' Span (ValueChanged or Change4) or CenterFrequency change. If acqSpan itself gets a value from outside, the range logic never runs again. That happens when it is restored from the persisted file or set while in All Auto. So a 32 MHz acqSpan kept by an 80 MS/s scope can sit unchanged on a 100 MS/s scope, whose first-start Acq BW is 40 MHz. I want UpdateAcquisitionSpan to also react to a ValueChanged on m_acqSpan, so a restored or directly set value is derived again against the current span and the scope's limits.

For the Preset, I could add code to the Preset handler that writes the first-start CF and span back into the source. That would duplicate the defaults and tie the menu handler to digitizer internals. The parameters already carry their defaults through InitRange and their construction. Making cf and span Defaultable lets the Preset treat them like every other default-able cell and restore them as on a first start. Savable and Touchable stay false, so they are still not written into saved setups. I will leave a comment explaining that the closed displays no longer set them.

Edge cases: cf's range still depends on maxCf, and span's upper bound is still moved later by SetMaxSpan. The default has to land inside the range of the scope actually attached, which is why the 80 MS/s and 100 MS/s cases both matter. I also want nothing after the Preset to bring the recalled 5 MHz back, for example a late notification from the recall. The persisted acqSpan written at shutdown should carry the preset value, not the recalled one.

The test runs twice. The first run is fresh on an 80 MS/s scope. It reads the status bar's Acq BW field together with acquisition.AcquisitionSpan and SamplingRate, expecting 32 MHz, 32000000 and 40000000. It leaves by File > Exit and logs the persisted acqSpan from the XML file, which should be 32000000. The second run uses the default scope and must show 40 MHz, 40000000 and 50000000 despite the kept 32 MHz. It then sets the Spectrum to 23 MHz and 5 MHz, saves with File > Save, and presets. It recalls the saved setup through m_system.Restore, as File > Recall does, and checks that it reads 5000000. Then it presets again, waits for the first-start values, and sleeps two seconds so a late revert would show. It logs the values once more, and at shutdown expects acqSpan 40000000 in the persist file.

Reading the status bar means invoking on the main window and taking the panel text up to the first comma. I wait on acquisition.AcquisitionSpan before logging rather than assuming timing.